The local variable that holds the `DriveInfo` for the working directory's root is named `DriveIfo`. That is a misspelling, and it is in PascalCase where locals use camelCase. It should get a conventional, readable name so the network-drive path logic is easier to maintain. Behavior must not change.

In this branch the code takes the current working directory, gets its root with `Directory.GetDirectoryRoot`, and builds a `DriveInfo` from that root into a local called `DriveIfo`. The next condition checks that the drive type is `DriveType.Network` and that the path has the form "X:\". Only then does it go on to resolve the drive through a `StringBuilder` buffer. The name has a typo and is capitalised like a type or property, which is misleading next to `DriveType`. Nearby code uses camelCase locals such as `workingDir`, `rootDir` and `drive`.

I'm renaming the variable to `driveInfo`. There are only two references, the declaration and the condition, so nothing outside this method has to change. The logic stays as it is, including the `Substring` checks on `workingDir`. Other files in this cleanup get similar renames, such as `flag` to `found`. No new test is needed, because this is a pure rename and existing tests of the network-path conversion should still pass.